Several names in the machine app service are misleading. The injected attendance repository is called a "service", and the duplicate IP/port check result is stored in a vague `checkIp` flag. Rename these so they say what they hold, to match the naming cleanup going on in the other HRMS app services. Behaviour must stay exactly the same.

In `MachineAppService` the constructor takes an `IRepository<Attendance, int>` and stores it in `_attendanceService`. That is misleading. It is a repository, not an application service, and elsewhere, for example in the ledger service, the same dependency is called `_attendanceRepository`. In the create path, the result of `CheckIpPortExists(input.IpAddress, input.Port)` goes into `checkIp`. That name hides the fact that it covers both the address and the port, and that `true` means a duplicate exists. I'll rename the field and the constructor parameter to `_attendanceRepository`/`attendanceRepository`, and the local to `ipPortExists`, so the `if` reads as the condition it tests.

This is a pure rename with no logic change. The connection check, the duplicate check and the comment saying updates skip the duplicate check all stay as they are. Constructor injection resolves by type, so renaming the parameter shouldn't affect DI. I still need to search the rest of the class for any other use of `_attendanceService` and update it, or the build breaks. No new tests are needed. The existing create tests for the duplicate IP/port rejection should pass unchanged.